The methods that save and update hob and worm data in the ViewModel create their database command in a confusing way. Each one gives the command a local variable named exactly like its type, `OleDbCommand`, and then copies it into a second, fully qualified variable before running it. That makes a simple insert or update hard to read and easy to misread when someone next edits it. I want each command held in one clearly named variable. Behaviour must not change: the same statement runs on the same connection, and the same rows get written.

There are three places in this file with the same pattern: the insert that builds `query` from modul, angle, CoefHa and the other fields, the update that ends with `HobID`, and the later update that builds `sql` from `DataArchimedWorm` values and `DataHob.Id`. Each one creates a new `OleDbCommand` and stores it in a local that is also called `OleDbCommand`. It then sets `Connection` on that local and assigns it to `System.Data.OleDb.OleDbCommand myCommand`. After that, only `myCommand` is used, for `ExecuteNonQuery`, while `Open` is called on the connection. Both variables point to the same object, so the second one does no work.

The cause is the name clash. Once a local is called `OleDbCommand`, the bare name in that scope means the variable in expressions but still means the type wherever a type is expected. So the alias line did not need to spell out `System.Data.OleDb.OleDbCommand`. In the third method the declaration reads `OleDbCommand OleDbCommand = new OleDbCommand(sql)`. C# accepts this, but a reader has to stop and work out which `OleDbCommand` is the type and which is the variable. The two `var` versions avoid the type on the left side, but they still shadow the type name for the rest of the block.

The fix is to declare `myCommand` directly from the constructor, set its `Connection`, and drop both the oddly named local and the alias. I keep `myCommand` rather than choosing a new name because the later `ExecuteNonQuery` call in each of these blocks already uses it, so those calls stay exactly as they are. I also keep each site's current style, `var` in the first two and the explicit type in the third, so the change stays about naming. I considered replacing the three sites with a shared helper that builds and runs a command, but that goes beyond a readability fix and would need its own review. I also leave the connection handling and the Russian comments on the third site unchanged.

The only edge case is scope. The first two sites sit inside blocks that probably belong to different branches or methods, so reusing the name `myCommand` in each causes no clash. I will confirm that no other `myCommand` is declared in the same enclosing scope, because that would be a compile error rather than a behaviour change. Nothing after these blocks should still refer to the old `OleDbCommand` local, and the compiler will catch it if something does.

Nothing else in this file depends on these locals. The same kind of tidy-up is going on in neighbouring ViewModel files: an anonymous wrapper around a result list is being flattened, redundant `(double)` casts are being dropped, and throwaway temporaries are being folded into their first assignment. So this fits the same pass and does not need coordinated changes elsewhere.

Because nothing observable should change, a test should check the outcome rather than the structure. It should save a new hob, then update an existing hob by `HobID`, then run the worm-parameter update keyed on `DataHob.Id`. It should read each row back and check that the stored values match what was entered. It should also check that each statement still runs once against the intended connection and that the connection is opened before `ExecuteNonQuery`. A clean build with no new warnings is the other thing to confirm.